Every repository's SQL exception handler compares against the bare numbers 50000, 1 and 2 to spot procedure-raised errors, validation failures and concurrency violations. Because these contract values are hard-coded in each data-access class, they are easy to mistype and hard to find. They should have one shared, named definition.

HandleSqlException checks whether ex.Number is 50000, which is what SQL Server assigns to RAISERROR or THROW with message text. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same three literals are copied into many sibling repositories, and the comments have to explain what they mean. I will replace the literals with named members of a shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The names are used as switch case labels, so they must be const rather than static readonly. They should also be int, matching SqlException.Number and the widened ex.State. I will change only the names, not the behaviour. The message with no colon that throws IndexOutOfRangeException stays as it is. Every repository, the if-based variant included, needs the same swap. A test should confirm that states 1 and 2 still map to the same exceptions.